The GUI test helper that reads a field by name off an object only finds fields declared on the object's own class. Tests that read state held by a base class, such as the main form's command bar manager, fail with an unhelpful null reference. Lookups should also reach inherited fields and report a missing field clearly.

Today `Field` calls `GetType().GetField(name, Instance | NonPublic | Public)` and immediately calls `GetValue` on the result. Reflection does not return private fields declared on a base class through a derived type, even without `DeclaredOnly`. So a private field of a base form comes back null, and the test dies with a NullReferenceException that names neither the field nor the type. The new menu-clicking test reads `m_cmdBarMngr` off `m_main`, and that field probably lives on a base class.

I'll walk the `BaseType` chain and query each level with `DeclaredOnly`, returning the first match. The most-derived declaration wins when names are shadowed. If the chain runs out, I throw `MissingFieldException` with the owner's type name and the field name. `Field<T>` probably goes through this method and gains the same lookup. A test should read a private base-class field through a derived instance and check that an unknown name throws `MissingFieldException`.